When a component's properties form opens and its bus type is KNX, the bus panel appears with empty address lists, even though KNX items have already been imported. Users cannot pick imported group addresses without a workaround. When the form opens, the KNX panel should list the imported items from the start, both for new forms and on the other path that creates them.

Right now, once the properties form is created, the code sets Location, ShowUsableBitmap, the ComponentDataChanged handler and Tag, and then assigns ComponentProtocol from comp.TechData.BusType. Only after that does it bind DelegateContainer to the form's KNXItemsDelegate and call CallKNXItemsDelegate with WhiteHornForm.KNXImportedItems. The comment says the binding happens "before the form joins Controls", which is true but is the wrong ordering point. Setting ComponentProtocol is probably what loads the bus panel and fills its address lists from whatever the form already holds. At that moment the imported items have not reached the form, so the lists come up empty.

The fix is to do the delegate binding and the feed first, before ComponentProtocol is set. I'll put them at the top of the block, ahead of Location, and reword the comment so it names the real dependency. Reordering is enough. Refreshing the panel again after the call would repeat the load and leave the ordering trap in place. The other place that creates properties forms has the same order, so I'll move its ComponentProtocol assignment below the delegate calls as well. On that path, reused forms still keep their first binding. A test should open a KNX component after importing items and check that the bus panel's address lists contain those items.